The listing option dialogs misbehave as MDI children under Mono. Making the form a child of frmMain during its own Load makes Mono rebuild the window and raise Load again, and a failed load cannot close the child. Each dialog should load once, sit inside frmMain, and close cleanly on error.

Right now frmReportRP_Load sets Me.MdiParent = frmMain partway through. On Mono that rebuilds the window, and Load runs again at the later Me.Show. The guard at the top, If Me.IsMdiChild Then Exit Sub, hides this. But it also means any form that is already an MDI child when Load starts skips its whole setup. The cleaner fix is for the parent to be assigned before the form loads, probably by whoever opens the dialog. I still need to check that every caller does this. Once the parent is set before Load, both the guard and the assignment inside Load have to go, or Load would do nothing. The same applies to every sibling report dialog.

The Catch block calls Me.Close() directly, which Mono cannot do for an MDI child inside its Load. I will post the close with BeginInvoke so it runs once Load has returned. The handle should exist by then. As a result AddLog now runs before the form actually closes. FormClosed should still follow, so ActivarEntorno still runs. A test should check three things: Load runs exactly once, the dialog appears inside frmMain, and a forced exception in Load closes the form and re-enables the environment.